The history test reads the recorded history square through a call that returns every record, so it no longer matches how the server pages through history squares. The test should check the recorded entry by requesting a bounded range, so paged history retrieval gets covered.

Right now the test uploads one history entry, asks the server to record history, and then takes the single result of GetAllRecordHistory. It checks the name "Ocean Deep", the play time 60, and the raw album id 1000101 before deleting that record. Fetching everything does not exercise ranged history loading, which probably is what clients rely on now. So before reading, I want the test to run PrepareHistorySquareRange for the range 0 to 9 through the same Prepare helper and assert that it returns 0. Then it reads with GetHistorySquareRange(0, 9).

Keeping .Single() still pins down that exactly one record sits in that range after the clear and upload. The name, play-time and album-id assertions stay as they are. The record passed to PrepareDeleteHistory now comes from the ranged read, so deletion also gets tested against a range-sourced object. I still need to confirm whether the range end is inclusive. It does not matter for a single entry.